The expression deserializer has a private method misspelled as DeserializeLamba. Similar typos exist elsewhere in the remote data code. They make the code harder to search and read. The misspelled identifiers should be spelled correctly without any change in behaviour.

In the Json expression deserializer, the switch on the node type sends "LambdaExpression" to a private method named DeserializeLamba, which returns a LambdaExpression. The name is only a typo. Anyone searching for "Lambda" misses it, and it reads as a mistake. Because the method is private, renaming it to DeserializeLambda only touches the declaration and the single call in the switch. Neither the JSON discriminator string nor any public surface changes.

I am fixing the sibling typos in the same pass: isFinallBlock in DeserializationState, SerializerTupleCollection in JsonSerializerBase, and owingEntityType in RemoteChangeTracker. Each is a local or private name with its call sites in the same file. There is no behaviour to pin down, so the test is that the project builds and the existing round-trip tests for lambda expressions still pass. I should also run a quick search for any other reference to the old name, such as reflection or a string lookup, though probably none exists.